When a breakpoint sits on a short backward jump, such as a loop that jumps back to a label earlier in the code, the debugger gives the wrong place to continue from. It should continue at the label the jump targets. Near calls (E8) also need their 32-bit displacement written correctly when code is relocated. Without both, stepping through loops and calls goes astray.

The code that finds a jump's target reads the displacement of a 2-byte short jump as byCode[1] directly. That is an unsigned byte, so a backward jump like EB F5 is read as +245 and not −11. The successor is then computed far past the end of the function when it should be the label. The fix is to cast to sbyte, which makes the short displacement signed like the 32-bit ones already read with BitConverter.ToInt32. On the same subject, the code that writes a new distance back into an instruction only recognizes E9 as having its displacement at byte 1. E8 calls fall into the jcc branch and get the value written at offset 2. I'll handle E8 the same way as E9, as the layout comment already says.

The test I'll write compiles "L: r := a + 1; JMP L" with 1-byte breakpoints so that the jump comes out short as EB F5 at 13h. It checks the bytes, then checks that the breakpoint at 0x13 has 0x0A as its only assembly successor. 0x0A is the label's mov eax,[ebp+8].